This user control's parsing and least-squares code carries a lot of noise. It converts values that are already doubles to double again, copies a list into an array by hand when a one-step conversion would do, nulls a variable just before reassigning it, and imports namespaces it does not need, including its own. That makes the signal-sync and fitting logic harder to read and review. I want it tidied so the intent is plain. Parsed values, the fit input and the error handling for bad text must behave exactly as before.

The sync routine splits the analytical, background and concentration strings on spaces. Each word goes through `double.TryParse`. On success it adds `Convert.ToDouble(result)`, which is a no-op because `result` is already a double. Otherwise it adds `Convert.ToDouble(Convert.ToInt32(item))` and catches `FormatException`. Between passes, `words` is set to null and then immediately reassigned from the next `Split`. In the fitting code, a loop copies the first `_amountOfSignalM` entries of `_deltaConcentrationValueList` into a fresh array before building the `LSM` with `_deltaIValueList.ToArray()`.

I plan to add `result` directly. In the fallback I will add the `int` from `Convert.ToInt32(item)` and let it widen implicitly, assuming the target lists are `List<double>`, which I should confirm. `Convert.ToInt32` still throws `FormatException` on non-numeric text, so the existing catch and the stop-with-message behaviour keep working. The `words = null` lines go. The `using RadiationOfPlasma.UserControls` directive is redundant inside that same namespace. `System.Linq` looks unused, since `ToArray` on a `List<T>` is the list's own method. Before dropping it I still need to scan the whole file for any other LINQ extension call.

The one spot that is not purely cosmetic is replacing the copy loop with `_deltaConcentrationValueList.ToArray()`. The loop took exactly `_amountOfSignalM` elements. `ToArray` takes the whole list. These match only if the list holds exactly `_amountOfSignalM` items when the fit runs. If the list were longer, the old code silently truncated it. If it were shorter, the old code threw. I need to check how that list is filled and confirm its count equals `_amountOfSignalM`. It should also match `_deltaIValueList`, since `LSM` probably expects paired arrays of equal length. If they can diverge, I keep an explicit bound instead.

A regression test should feed the sync known strings: plain decimals, integers, and a non-numeric token. It should assert that the three lists hold the same doubles as before and that the bad token still triggers the stop path. It should also run the quadratic fit on a fixed data set and check that the coefficients are unchanged, with the concentration list count equal to `_amountOfSignalM`.